The connection manager's main form no longer lines up with the shared helper code it depends on. It refers to the COPS mode choices, the device CFUN modes and the operational modes under names the shared utilities no longer use, so it does not build. On top of that, the form pushes updates to the extended information display and the AT command panel through delegates called just `l` and `o`, which nobody can read. I want the form to build against the current helpers and to use clear names for these notifications, with connect behaviour and display updates unchanged.

Right now the connect logic switches on `explicitCopsMode` and compares it against `(int)CommonUtilities.copstypes.AUTOMATIC_PLMN_CONNECTION`, `MANUAL_PLMN_CONNECTION` and `AUTOMATIC_MANUAL_PLMN_CONNECTION`. Those members have gone from the shared utilities in favour of a `CopsMode` enum with `AUTOMATIC`, `MANUAL` and `MANUAL_AUTOMATIC`. Around the form, the CFUN and operational-mode names are moving the same way, to constants such as `DEVICE_MODE_ATTACHED`/`DEVICE_MODE_DETACHED`/`DEVICE_MODE_FLIGHT_MODE` and an `OperationalMode` enum. `CommonUtilities` is also now reached directly as a class and not through its own namespace. Separately, the registration, statistics, IP, traffic and polling-timer code all finish by calling `l(this, m_extData)`, and the AT command button refresh calls `o(this, m_atCommandsDisplay)`.

I'll point the three case labels at `CopsMode` and rename the two delegates to `ExtInfoUpdated` and `AtCommButtUpdated`. I could keep the old member names as aliases in the utilities, but that would preserve the confusing naming and give two spellings for the same value. Renaming the delegates costs little and makes it obvious what each callback carries. The mapping has to be kept exactly: automatic to `AUTOMATIC`, manual to `MANUAL`, and the combined automatic-manual mode to `MANUAL_AUTOMATIC`. The word order flips in that last one, so it is the one most likely to be mixed up.

The main risk is the numeric values. `explicitCopsMode == m_deviceConnectMode` decides whether the automatic branch connects directly or switches mode first, so the integers behind `CopsMode` have to match what the device-mode code writes into `m_deviceConnectMode`. If they don't, the form would quietly switch modes every time, or never. The switch also needs three distinct values, or it won't compile. The delegate calls here invoke directly, while other spots use `.Invoke`. Either way a null delegate throws, and the rename doesn't change that. The declarations of `l` and `o`, every other place that invokes them, and wherever the display windows subscribe all have to move to the new names at the same time, or the build breaks or a subscription gets lost. I still need to search for those and confirm.

Testing starts with a clean build. After that I'd pin down a few things. The `CopsMode` values must equal the ones the device reports for each mode. Selecting automatic when the device is already automatic must send the connect directly. Manual with no known PLMN must still fall back to the CREG MCC/MNC. Each polling path must still refresh the extended information window. The AT command send button must still toggle its enabled state through the renamed callback.